Several places in the main GUI start a recorder on a thread-pool worker and pass the recorder form as the work-item state with a redundant explicit cast to Object. The casts add noise and should go, with no change in behaviour, as part of a wider cleanup of needless casts.

Three recorder start paths in this file each queue a delegate that casts its state argument back to TimerRecorder, Recorder, or EventRecorder_DB. The delegate then calls StartTimerRecorder, StartManualRecorder, or StartEvneRecorder and sets bStatus. The caller then loops, sleeping and repainting until bStatus flips. The state argument is written as (Object)fmTimerRec, (Object)fmRec, and (Object)fmEventRec. The state parameter is probably typed object, so every reference type converts to it implicitly. The cast therefore does nothing. The compiler emits the same call either way, and the cast inside the delegate still recovers the concrete type.

I am dropping only the outer casts and leaving the delegates, the polling loops, and the typo'd StartEvneRecorder name as they are, because renaming that belongs to another file's API. The same cleanup runs in sibling files: a double int cast on Convert.ToInt32, an as-cast on an already-typed IAddInRecorder, and a string cast on a string. There is no new behaviour to test. A clean build and a quick start of each recorder type should show that bStatus still gets set.